There is no way to load a specific set of background processes by id together with their subscriptions in one call. Callers holding a list of process ids have to fetch them one at a time or pull far more than they need. A batch lookup is wanted. Ids that do not exist should simply be left out, not treated as an error.

The repository interface can fetch processes by subscriber, fetch unfinished ones, and update many at once. There is also the single-id get from IGetByIdRepository. Nothing reads an arbitrary group of ids. The service work around it, such as marking a user's subscriptions notified for a list of process ids, probably needs the processes along with their Subscriptions. I could loop over the single-id getter, but that costs one round trip per id and makes each caller deal with missing ids. So I'm adding GetByIdsAsync next to UpdateRangeAsync. It takes an IEnumerable<int> and returns IOperationResult<IEnumerable<BackgroundProcess>>, the same shape as its neighbours.

The implementation queries the set with Include(Subscriptions) and filters with ids.Contains. Unknown ids then drop out on their own, and the doc comment should say so. Cancellation becomes Abort and other failures become Error, matching the existing methods. A test should confirm that a mix of known and unknown ids returns only the known processes, with their subscriptions loaded. It should also confirm that an empty id list returns an empty success.